Loading a lunch box from the slot list is broken. When I choose a slot, confirm with Yes, and the confirmation closes, the "load done" popup it opened disappears with it. I never see the message, and the slot list never gets closed by that popup's OK. A popup opened from inside another popup should stay on screen until it is closed itself. The test should cover this real load flow.

In SceneRoot, closing a popup finds the last entry in mPopupStack that IsClosing, or falls back to the top entry, and removes it. Then mDepthCount is clamped. Nothing looks at the closed popup's children. The load-done popup is probably created under the confirmation's transform, so when PopupLunchboxSaveLoadCheck goes away its child goes too. The stack probably still holds that child, now gone. I could make the confirmation open its result popup somewhere else, but any popup that opens a follow-up popup can hit the same problem. So I'll handle it where the stack is kept. Before removing the entry, I'll keep its transform. After removing it, I'll move every remaining stacked popup whose direct parent is that transform up to the closed popup's parent. Deeper descendants move along with their own parent. The fallback when no entry IsClosing stays as it is, and so does the depth clamp.

The existing test reaches the load through manager.SlotLoad(0) after closing the list by hand, which skips this path. I'll switch it to the UI flow: call OnClickLoad on the slot item and tap Yes on the confirmation. Then wait until no PopupLunchboxSaveLoadCheck remains and assert that a PopupCommon is still open. Tapping its OK should leave no popup open. Finally, the single loaded food should match the rice and position that were saved.